The effect controls under ElmeZa.UI.EffectControls still refer to the audio SDK through the Cmedia namespace. The SDK wrapper that provides XearSDK, its CmErr error type and the GetProperty/SetProperty calls is now exposed under the Zalrerel namespace. Until every control follows, the UI will not build against it. This control handles an enable toggle and a level setting and needs to be brought in line with the others. The toggle and the level must read and write exactly as they do now.

This control reads an enable flag and a level from the audio endpoint in RefreshAllControls. It writes the flag back when Btn_Enable is clicked, and writes the slider value back when the level changes. Every call, and the CmErr out-parameter type, is fully qualified as Cmedia.XearSDK, and the file also carries a using Cmedia directive. The SDK's namespace becomes Zalrerel, so every one of those references stops resolving.

The fully qualified names also make the directive redundant, so one option is to drop it. I am keeping the file's current form and renaming each qualifier in place, turning Cmedia.XearSDK into Zalrerel.XearSDK and the using into using Zalrerel. That matches what the sibling controls (the VF, Echo, DynamicBass and SmartVolume ones) get, keeps the edits purely mechanical, and avoids a possible ambiguity if XearSDK were ever reachable by another route. Nothing about behaviour moves. The property names, the int values, the nullable IsChecked check that only sends 1 for an explicit true, the cast of the slider value to int, and the comments about the -12 to 12 range all stay the same.

Other files change along with this one, and any remaining Cmedia reference anywhere, including XAML or project references, still needs a search. A full build is the real check. After that, a smoke test should confirm that refreshing picks up the stored enable state and a negative level, and that toggling and moving the slider still reach the SDK with the same values.